Two things in the editor misbehave. When a multilanguage text set to group by language, with a line break per group, is turned into plain text with Trasforma, the result is wrong: groups are repeated instead of each language appearing once on its own indented line. Also, double-clicking a QR code reopens its settings, but the preview ignores the colour the code uses, so what the user sees is not what will print. Both should show the real result: one line per language group, and a preview in the code's own colour.

The tests for transformation currently cover only the plain case, where a multilanguage text collapses to "Cotone - Cotton - ". The grouped-with-line-break case is where it goes wrong. In the composition code, the branch that handles a line break between groups builds an indent of `lunghezza + 2` spaces. It then sets `testo` to the indent, plus the text so far, plus `riga.text` and " - " again. So the accumulated text is carried along and the current line is appended a second time. All that branch should do is append the indent to what is already there, because the line's own text is added elsewhere. I'll make that fix in the composition code and pin it here.

For the test I reuse the same `righe`. I build a fresh FrmMain and add a TextObject with Multilanguage, raggruppaLingua and capoCiclo set. I select it, run "tsTrasforma", and read the new TextObject, meaning the one that is not the original. The expected text is "Cotone - ", then Environment.NewLine, then "  Cotton - ". The two-space indent is probably `lunghezza + 2` with no percentage prefix. Comparing the exact string catches both the duplication and a wrong indent. Environment.NewLine needs `using System` at the top of the file.

For the QR code, the double-click test already drives the settings dialog from a timer. The dialog probably builds its preview with default colours rather than the code's stored settings. The fix belongs in that dialog, so the preview is drawn with the code's foreground colour. To test it, I give EditorSettings.QRCodeSettings a QRCodeForegroundColor of Color.Blue before creating the code. Inside the timer, before the text is changed, I copy the BackgroundImage of "pbAnteprimaQr" into a Bitmap. I scan its middle row for any pixel whose ARGB matches blue, and set a flag that I assert after the dialog closes.

Scanning a whole row with "any match" is deliberate. Module positions depend on the encoding, and a single fixed pixel might land on a light module. The middle row of a version-5 code almost certainly crosses dark modules. I compare with ToArgb so that Color.Blue's named-colour identity does not matter. The existing assertions still run unchanged: the text read back, the new text applied, the unsaved state and the reload. They confirm that showing the colour does not disturb the edit itself.